The polish test suite does not check composing equipment from a designer in the workshop. Nothing confirms that picking a designer in the compose window shows the right product, materials with have/need counts, and the silver cost. Nothing confirms that composing consumes the materials, the designer and the money and puts the product in the bag. Nothing confirms that a designer without enough materials is refused. I want a scenario test covering the happy path and the refusal, so regressions in this flow are caught automatically. The test must leave the character's inventory and money roughly as it found them.

The polish suite already drives the workshop through `OpenWorkshop`, the `Hub` path, the `Sel` choice-window path and the `Choose` helper, and it asserts on labels with `w.Until` and `w.Shows`. There is no case yet for the compose tab. So the designer cell, the material list under `PEC_EquipCompose` and the compose button have no coverage. I want one more scenario, J24, in the same style as the neighbours.

The setup gives two designers, `bronze_sword_design` and `chain_mail_design`, so the choice window has at least two rows. That makes picking the second one mean something. I top up iron ore and spirit herb only if there are fewer than 2 of each. I also raise silver to at least 100 and record the original so I can restore it at the end. Then I snapshot the counts of ore, herb and chain mail. I assert on deltas from that snapshot rather than on absolute numbers, because the shared `InWorld` fixture may carry items over from earlier tests. The "have/need" label I expect is built from the snapshot count, ores + "/2".

For the happy path I open the compose tab, click the designer cell `it0/b1`, wait for the grid's second item, and choose "Chain Mail Design". Then I check the following: the product label `l9`, the designer label `it0/l3`, the material names and the iron ore count, and the money string "60<I=1,30,30>". After clicking `b_Compose` and waiting I assert that there is one more chain mail and no mail designer left. Ore and herb should each be down by 2, and money should be down by exactly 60.

The refusal path is the tricky bit. The sword designer needs 3 iron ore, and I need exactly one in the bag to get a clean "1/3". Rather than spend the leftover ore, I set every iron ore stack's `Quantity` to 0 and remember the values in a dictionary keyed by `ItemStack`. Then I give one fresh ore. Giving an item should refresh the window, and with the mail designer gone the sword designer should be the only and selected one. I wait on both labels rather than clicking again. Pressing compose must leave the sword designer, the single ore and the money unchanged.

Cleanup adds the hidden quantities back onto their stacks and restores the original silver, so later tests are not disturbed. The newly given ore and the crafted chain mail stay in the bag. That is acceptable, since later tests read counts relatively. If the server merges the new ore into a zeroed stack, the restored quantity still ends up correct because I add rather than assign. Probably I should check that `GiveItem` behaves that way, but adding is right either way.